In the row-to-object mapping loop of the listener adapter, the local that holds the result of GetCustomAttributes is named `attribute`, yet it holds an array. The singular name misleads readers. Rename it to the plural form so the code reads correctly, with mapping behaviour left unchanged.

The loop walks the object's properties and asks each one for its ColumnAttribute instances. It skips the property when the array is empty. Otherwise it casts the first element to ColumnAttribute and copies the matching DataRow value into the property when that value is neither null nor DBNull. The variable holding that array is called `attribute`. A check like `attribute.Length == 0` or an index like `attribute[0]` then reads as if a single attribute had a length or could be indexed. That clashes with `columnAttribute`, which is the real single item.

I'm renaming the local to `attributes` at its declaration, at the length check and at the index. That is every use in this block. It is a pure rename inside one method, so nothing outside has to change, and the compiler will catch any use I miss. Mapping behaviour stays identical, so existing mapping tests should keep passing with no new cases needed.